Three model tools in the editor have no automated coverage: the object information window, the move dialog together with the earth curve editor, and the object placement window. A regression in any of them, such as wrong statistics, a GUID change that leaves placements pointing at the old GUID, a move or curvature correction that no longer reshapes the geometry, or placement add, step or remove breaking, would go unnoticed. Add tests that drive each tool through the main form and pin down the visible results, so these everyday workflows stay dependable.

The model converter test class already drives tools through the main form. It has helpers that open a tool by its menu caption (Tool<T>), invoke private event handlers by name (Click), read private fields (Get), and answer message boxes (Answer). It also has fixtures such as TwoQuads() for import and Open() for a loaded model. The three tools have no tests yet, so I am adding one fact for each, built only on those helpers. No production code changes.

For object information I import TwoQuads and place the model once with an ObjectPlacement that carries model.Guid. I then check that lstTextures holds blue.png and red.png. I sort them first because the order is probably not guaranteed. I also check that the first row of listView1 shows 4 triangles in its third column. Then I click cmdNewGUID_Click and assert two things: the model's Guid has changed, and the single placement's GUID now equals the new one. That second check is the real point, because a new GUID that does not follow to the placements orphans them.

For move and earth curve I press cmdCenter_Click and expect txtXMove to read -10. After cmdMove_Click the bounding box minimum X should be -10. That holds only if TwoQuads spans a width that centring shifts by exactly that amount, and I still need to confirm the fixture's extents. Opening the earth curve editor should create an active placement through its location control, and I assert that. Choosing RoundToFlat on an uncorrected model should raise a conflict prompt. I answer No and expect exactly one prompt, with Min.Z staying 0. Choosing FlatToRound and correcting should then push Min.Z below 0, because curvature drops the edges. Checking a sign rather than an exact value keeps the test independent of the earth radius constant.

For object placement I open a model and check that cmdRemovePosition starts disabled. I add one placement, turn on chkRandomHeading, and add a second, then expect the scenery to list two placements for the model's Guid. I keep the active placement as the second one. After cmdNextPosition_Click the active placement must be a different object, and removing it must leave only the second one. Using Assert.Same pins identity, not just the count, so a wrong-item removal would fail.